The squad generator still refers to the goalkeeper as Position.GK and sizes its lists with SquadComposition.TotalSquadSize. The project is moving to Brazilian Portuguese domain vocabulary: positions become GOL/ZAG/LD/LE/VOL, preferred foot becomes Destro/Canhoto/Ambidestro, and the squad size has a new name. Until the generator follows, it does not compile against the renamed model. It needs to use the new names. Generated squads must stay exactly as they are: the same quotas, ages, heights and free-agent ages for the same seeds.

The generator builds squads from SquadComposition.Quota. In BuildSlots it rolls an age of 18 plus two Next(0, 8) draws, with one extra Next(0, 3) draw only for goalkeepers. The free-agent age helper widens the 34-and-up band to 37 for goalkeepers and caps it at 36 for everyone else. All of this keys off Position.GK. The merged list, the slot and offset lists and the free-agent cycle list are all pre-sized with SquadComposition.TotalSquadSize. The shared model now uses Portuguese names: SquadComposition already switches on Position.GOL, ZAG, LD, LE and VOL, and other code uses PlayerPosition.GOL. So GK no longer exists, and the size constant is probably now called SquadSize.

I'll make a straight rename: GK becomes GOL in both goalkeeper checks, and TotalSquadSize becomes SquadSize in the four capacity arguments. I'm not adding a compatibility alias for GK or a second constant. Keeping two names for the same thing would defeat the point of the vocabulary change.

Determinism is the edge case that matters. The extra rng.Next(0, 3) for goalkeepers changes how many draws the RNG consumes. If the GOL comparison matched anything different from what GK matched, every later name seed, height and foot in the squad would shift. Since it is a pure rename of the same goalkeeper concept, the draw order should be unchanged. The capacity arguments only affect preallocation, never behaviour. The preferred-foot rename lives inside SquadComposition, so the generator keeps calling RollPreferredFoot unchanged.

Other files need a look. Any remaining GK or TotalSquadSize references would now fail to build. Pack JSON read through JsonStringEnumConverter must now spell positions and feet with the new names. I also noticed the clean-sheet eligibility list drops RWB, which that file owns and I should confirm is intended. Tests should pin a fixed-seed squad for a club and compare positions, ages, heights and feet against a known snapshot. They should also check that goalkeeper free agents can reach 37 while outfield players top out at 36 in that band.